The Mapbox gestures and location-component bindings sit under a `Com.QuavaVo.Plugin.*` namespace, even though the Java types they wrap live in `com.mapbox.maps.plugin.*`. This mismatch confuses consumers and makes code written against the standard Mapbox .NET surface fail to compile. Place these bindings in `Com.Mapbox.Maps.Plugin.*` so C# names line up with the Java packages. Keep runtime listener registration working.

Right now `IOnMapLongClickListener` is declared in `Com.QuavaVo.Plugin.Gestures`, while its `Register` attribute already points at the Java type `com/mapbox/maps/plugin/gestures/OnMapLongClickListener`. The namespace also appears in two strings: the invoker type name on the interface's `Register`, and the connector string on `OnMapLongClick`, which names `Com.QuavaVo.Plugin.Gestures.IOnMapLongClickListenerInvoker`. The runtime resolves those strings by name. If I move only the namespace declaration, the interface compiles, but the connector points at a type that no longer exists, and callbacks from Java probably fail when the handler is looked up. So all three places have to change to `Com.Mapbox.Maps.Plugin.Gestures`. I could keep the old namespace and add aliases or forwarding types instead, but the strings would still point at the wrong namespace. A clean rename is simpler and keeps the C# names in step with the Java packages. The assembly name `QuavaVo.Binding.Android` in the connector stays unchanged, because the assembly is not being renamed.

The same rename has to go through the sibling gestures interfaces: `IOnMapClickListener`, `ITopPriorityAsyncMapClickListener`, and `IGesturesPlugin`, including its `IGesturesSettingsInterface` base and the `global::Com.QuavaVo...` listener parameter types. The locationcomponent listener gets the same treatment. The invoker classes and any other files that refer to the old namespace still need checking. `IGesturesPlugin`'s connector handler names also embed `com_quavavo` segments, and those have to match the invoker methods, so I should check them. A test should register long-click and click listeners, trigger the callbacks from Java, and confirm they reach C#. It should also check that nothing still refers to `Com.QuavaVo`.